In the hand-history parser, the effective stack in big blinds is worked out with the same expression three times, once each for flop, turn and river. The duplication makes the street-handling block harder to read and invites the three copies to drift apart if the formula changes. Tidy this so the value is computed once per street line, with the stored values unchanged.

When a street header line is parsed, the code builds the board string, counts the seats that have not folded as `saw`, and builds `left`: each live seat's stack minus its investment, sorted descending. It then branches on `street` and, in each of the three branches, divides `left[Math.Min(1, left.Count - 1)]` by `hand.BigBlind` and stores the result in FlopEffectiveStack, TurnEffectiveStack or RiverEffectiveStack. The index picks the second-largest remaining stack, or the only one when a single player is left.

I'll compute that value once in a local, `effectiveStack`, next to `saw` and `left`, and assign it in each branch. That matches how `board` and `saw` are already hoisted, and it is simpler than moving the assignments into a helper. The behaviour is the same. The expression still fails if `left` is empty or `BigBlind` is zero, exactly as before, and it is now evaluated before the branch rather than inside it. Every branch used it anyway, so nothing new is computed. A test should parse a hand reaching the river with several live players and one that reaches the flop with a single live seat, and check that all three effective-stack values are the same as before.